The settings file the application writes on save has no declaration for its user settings section, so the configuration system can reject it when it reads the file back. Saved settings should reload cleanly, even where no application config declares the section.

The SettingsSaving handler writes the file itself and then sets e.Cancel = True. It builds a configuration root holding userSettings, which wraps the Section element with one setting per user-scoped property. There is no configSections block, so the file only loads if some other config declares userSettings and the section. Probably that is missing when the viewer runs without its exe config, for example under a test host that sets values such as txtDBpath on the settings object. Reading the file back then fails with an unrecognized-section error.

Rather than rely on an outside declaration, I'll make the file describe itself. I'll add a sectionGroup named userSettings of type UserSettingsGroup. Inside it goes a section named from Section.Name.LocalName, of type ClientSettingsSection, with allowExeDefinition MachineToLocalUser and requirePermission false, which is the usual form. I'll use AssemblyQualifiedName so the types resolve. A test should save, reload the settings and get the same values back.